In FacebookRemoteDataManager, ParseLevelIndices stores the deserialized Graph response in a local variable called just `a`. That makes the parsing loop harder to read and review. The variable should get a descriptive name that says what the dictionary holds. Behavior must stay exactly the same.

ParseLevelIndices checks that the FBResult has no error and deserializes its Text as JSON. It keeps the result only if it is a Dictionary<string, object>, and otherwise falls back to an empty dictionary. The loop then walks that dictionary, with each key expected to be one of the requested object ids mapped through objectToUserMap. The one-letter name `a` hides all of this. A reader has to work backwards from the chain to learn that the keys are object ids and the values are the returned objects. I'm renaming it to `objectsById`, which matches how the loop comment talks about the keys.

This is a pure rename inside one method, so the null-or-error fallback, the OfType filter and the lookup semantics all stay the same. Nothing outside the method refers to this local. No new test is needed beyond checking that existing parsing behavior still compiles and passes.